The Facebook login and bind code in NetworkConnt spells out the full Facebook SDK namespace every time it reads the current access token's user id and token string. This makes the already long ArkLogin and ArkBind calls hard to read and review, and it does not match how the rest of the file refers to types. I want these references written the short way, consistently in every spot: the login check, the first login, the bind and the retry login. Login and bind must behave exactly as they do now.

Right now the Facebook path in NetworkConnt reads the token through the fully qualified Facebook.Unity.AccessToken.CurrentAccessToken. It happens in four places. The first is the guard that needs a non-empty UserId and TokenString plus "id" and "name" in json.fields before logging in directly. The second is the ArkLogin call that follows that guard. The third is the ArkBind call when m_bIsBind is set. The fourth is the ArkLogin call inside the try block of the else branch. Each call passes the user id and the token string, so every line repeats the namespace twice. That is the whole problem: the lines are noise, not wrong.

I will refer to the type as AccessToken and let the namespace import resolve it. For that to compile, the file needs Facebook.Unity in its using directives. It probably already has one, but I still need to check and add it if it is missing. The other choice is a using alias for just the one type. That would also work, but it adds a name that readers have to look up, and a plain namespace import is the usual form in this code. I am not touching the arguments: "facebook" as the provider, m_sNetConfig.m_sArkHost, LoginCallback or BindThirdPartyCallback, and ArgsCtrl.Instance.m_fCmdTimeout all stay the same.

The real risk is a name clash. If another imported namespace, or the project's global namespace, also defines an AccessToken, the short name becomes ambiguous. Worse, it could silently bind to the wrong type. I need to check what other SDKs and types this file imports before relying on the short name. If there is a clash, I will keep the qualified form or use an alias instead. I am leaving the guard conditions, the try/catch around the retry login and the m_bIsBind branching exactly as they are, so this is meant to be a rename only.

The first test is that the project compiles with AccessToken resolving to the Facebook SDK type. After that, a Facebook login should still reach ArkLogin with the SDK's current UserId and TokenString. A bind request should still go through ArkBind with the same values. When id or name is missing from the user data, the code should still fall back to the GET_ARK_USER_DATA request.